The unit detail window code uses local names that do not match what the screen shows. The attack and defence values are held in `nOA` and `nOD`, while the sprites they fill are labelled AT and DF. The occupied-unit sprite lookup also carries a cast that adds noise. Similar loosely named temporaries (`temp`, `tmp1`, `val_offs`) appear across the other unit-related UI handlers. I want these names to say what they hold, so the digit-rendering code is easier to read and check. Nothing visible to players should change.

In the unit window, the stats block takes the attack power from `UnitTypeTable.DataArray[(int)unitType].GetAttackPower(nLevel)`. It splits the value into ones, tens and hundreds, and writes each digit into `ATNumSprite_1..3` with `NUMBER_TYPE.menu_24`. Defence follows the same pattern with `GetDefencePower` and `DFNumSprite_1..3`. The locals are called `nOA` and `nOD`, which do not match the AT/DF naming used by the sprite fields a few characters away. A reader has to stop and work out that "OA" means attack. Renaming them to `nAT` and `nDF` lines the values up with their sprites. It touches only these two short blocks and changes nothing about how the digits are computed.

The occupied-unit branch builds `strTex` as "oc_" plus `Strs.GetUnitSpriteName(unitType, false, (UNIT_TYPE)...nOccupyUnitOriginalType)`. I plan to drop the `(UNIT_TYPE)` cast. That only works if `nOccupyUnitOriginalType` already has a type the third parameter accepts without conversion. Before removing it, I need to check the field's declaration in `SlimeDataTable` and the signature of `GetUnitSpriteName`. If the field turns out to be a plain int and the parameter is `UNIT_TYPE`, the cast has to stay.

I am choosing to rename rather than restructure. The three-digit split is repeated for HP, AT and DF and could be folded into a helper. Doing that would widen the change past a naming pass, so I am leaving it for later. The same reasoning applies to the sibling handlers:
- In StatusWinHandler, `tmp1` becomes `nDigit` and the misleading `nSpriteName` on a string becomes `strSpriteName`.
- In UnitInfoHandler, `val_offs` becomes `val_digit`. The temps in `OpenUnitWin` and `ChangeTopOffs` get descriptive names. `curScreenPosTemp`/`curScreenPos` become `curScreenPos`/`curWorldPos`, which reflects the actual screen-to-world conversion.
- In UnitSelectHandler, the hard-coded 80 for `m_nSallyNum` and its reset loop is replaced with `(int)UNIT_TYPE.max`. This needs a check that `max` is at least as large as every type value indexed there.

No display behaviour should change. Values are still split the same way, so anything of 1000 or more still shows only its last three digits, exactly as it does now. A check should confirm that the unit window shows the same HP, AT and DF digits for a normal unit and for an occupied slime. It should also confirm that the occupied slime still gets its "oc_" sprite. On the select screen, sortie counts should still tally correctly for the highest unit type in use.